When a map item is read in chunks and its register count is not a multiple of the chunk size, the item should still be read through to its last register. Otherwise the tail of such items can come back missing or wrong, with no sign of a problem.

The item read in `ModbusMap.Read` splits an item into requests of `ChunkSize` registers. The tail probably goes wrong through integer division of the length by the chunk size, or a loop that stops once fewer than a full chunk remains. Either would drop the final partial request. I want the last request sized to what is left, not rounded up to a full chunk. Padding it out would read past the item into neighbouring registers, or past the end of what the slave holds, and could fail the whole read. I still need to check how a zero or unset `ChunkSize` is handled so I don't break unchunked items. Lengths that divide evenly, and items shorter than one chunk, should keep working as they do now.

The test should pin down the uneven case. It uses an item of 10 holding registers at 40000 with `ChunkSize` 4, read from a `TestModbusSlave` whose registers hold the distinct values 1 to 10. `Read` has to return true, and `Registers` has to equal all ten values in order. That shows the 4, 4, 2 requests landed at the right offsets and nothing at the end was left zeroed.